When an administrator opens the recordings management window and downloads a recording, the download should run as the mailbox the main window logged on with, using the security code the window is given. Today the window does not reliably use that logged-on identity, so downloads can go out under the wrong account.

The ManageRecordingsForm is built with a DatabaseConnectionString, UserIsAdministrator set to True and a UserSecurityCode of "1234". The main window keeps its logged-on mailbox in Settings.CXUserMailbox. The recording download probably needs both the mailbox and the security code. I want the form to take the mailbox from that shared setting, which the main window already fills in at logon, rather than from a separate property or from the agent fields on the call row. That way there is one source of truth and the calling code stays unchanged.

The test seeds a call whose agent is '1001' (Admin Agent) with a recording segment, then sets CallRecsShowUnsaved. It now also has to set Settings.CXUserMailbox to "1001" before the form is shown. Otherwise the form would probably read an empty or stale mailbox left over from another test. The test should pin down that the download uses mailbox "1001" together with security code "1234". Other tests that open this form will probably need the same setup, and I still need to check them.